The nearest-neighbour form works, but a few places are hard to read. In the tie-break for labels with equal vote counts, the variable called bestDistance actually holds the candidate label's total distance and curDistance holds the current winner's, so the comment and the comparison read backwards. The distance calculation and the CSV loader use vague names like z, temp and Line. I want these places to read clearly, with names that match what they hold. Classification results, distances and loaded data must stay exactly as they are now.

The voting code counts how often each label appears among the matches. When a label ties the best count so far, it breaks the tie by summing the distances in match[j, 1] for two groups: the entries whose label equals labels[i], and the entries whose label equals bestValue. Right now the labels[i] sum goes into bestDistance and the bestValue sum goes into curDistance. The test is bestDistance < curDistance, which means "the candidate is strictly closer than the winner". That logic is correct, but the names say the opposite. Anyone reading bestDistance would assume it belongs to the best label.

I will swap which accumulator each sum feeds, so that curDistance holds label i's total and bestDistance holds the winner's total. I will flip the comparison to curDistance < bestDistance to match. I will also reword the comment so it names label i and the winner so far. The question asked stays the same, strictly-smaller candidate replaces the winner, so a tie on total distance still keeps the existing winner. I could have left the accumulators alone and renamed them to something like candidateSum. But the surrounding code already uses best and bestValue for the winner, so making bestDistance belong to that group fits better.

In the distance matrix loop, z becomes sum and temp becomes diff. The squaring and accumulation stay as they are, and so does skipping attributes not selected in attrListBox. The result is still the square root of the sum.

In the loader, the array of per-column lists becomes columns and the split record becomes fields. That gives FullData, attrCount and instCount readable sources. I am deliberately not changing how that loop reads rows, its bounds, or how the catch handles a failure. Those would be behavioural changes and belong in a separate piece of work. The existing comments about the index throwing past the end of a record, and about the record count coming from the first column, stay as they are. The same goes for copying columns into FullData.

Nothing outside these methods should need edits, since only locals are renamed. Still, I should build and check that nothing else refers to them. A useful test is to load a small CSV and confirm FullData, attrCount and instCount are identical before and after. It should also check a distance matrix for two or three records on a chosen attribute subset. Most importantly, it should set up a vote where two labels tie on count and check that the label with the smaller summed distance wins. A second case should give the two labels equal sums and check that the earlier winner stays.